When a player wins the last mission needed to resolve a dispute, the game should end that dispute with the player's faction victorious. It should show a resolution popup that names the winning faction and the episode just completed, remove the dispute from the player's active disputes, and record the outcome in the dispute history. After the popup is closed, the sector map should still show the dispute's system, so the resolution stays visible where it happened. Today the map shows only systems the server marks as active, so a resolved dispute's system can disappear from it.

Right now `NavMap.GetKnownSystems` returns only the systems whose `active` flag is set. Its comment says these are the systems the player has found. That holds while a dispute is open, but once the dispute is resolved its system is probably no longer active on the server. The map would then stop drawing it, so the player returns from the resolution popup to a map that no longer shows where the dispute was. That is a poor ending to an episode.

One option is to keep the filter and special-case systems that have a dispute resolution. That ties the map's idea of a known system to dispute state, which seems the wrong place for it. The simpler model is that every system the server lists is known. The map draws the inactive ones greyed and without places. So I'll return a copy of the full list, not the list itself, so callers can't mutate the map's own collection. The map's drawing code probably then needs to tell inactive systems apart. It should draw them greyed and skip their places, which is why the comment should say so. Any other caller of `GetKnownSystems` that assumed only active systems still needs a look.

The test needs to reach a real resolution quickly. I'll change the quest data so the harder mastery levels of the first mission template's first quest are unlocked with `goal_progress` at 1. Then one more win completes it. The flow is: accept the dispute from the sector map, play a quest, return to the dispute, choose the first resolution button, confirm, and play the "Peace Talks" mission. Before the resolution, the screen must show the Federation faction and no "is victorious" text. Afterwards the test should check several things. The `DisputeResolutionPopup` panel shows "Federation is victorious" and "Episode 2 complete". The store no longer has dispute 1, and `dispute_history` 1 holds faction id 1. The character's `disputes` list is empty. Finally, after continuing, "Bajor" is still found on the map even though it is now inactive.

One edge case is ordering. The popup must come before the map refresh, and the dispute must be cleared from the account before the map redraws. Otherwise the system would still look disputed instead of resolved.